A KNX physical address such as 1.0.5, a device on an area's main line, is classified as a line coupler. Only addresses on the backbone line, such as 0.0.5, should count as line couplers. Main-line devices need their own classification so the configurator treats them correctly.

In `GetPhysicalAddressAttributes` the checks run in order and the first match wins. After the 0.0.0 and backbone-coupler cases, the line-coupler test is `Line == 0 && BusDevice != Line`. That catches every address on line 0 with a non-zero bus device, whatever the area. So 1.0.5 comes back as `LineCoupler`, and the header comment and the unit test both record that as intended. The right rule is that only area 0, line 0 is the backbone. I will tighten the condition to `Line == 0 && Area == Line`, which means area 0 as well. The bus device no longer needs checking there, because 0.0.0 has already been caught as `NotAllowed`.

An address like 1.0.5 then has to land somewhere other than the regular-device default. It needs its own `AreaMainLineDevice` value, with a matching branch after the line-coupler check. I still need to confirm that this branch sits before the coupler and default cases, and that the enum has the value. I will update the comment in the method to list 0.0.5 and 1.0.5 separately. The test should pin 0.0.5 as `LineCoupler` and 1.0.5 as `AreaMainLineDevice`, and keep 0.0.0, 1.0.0, 1.1.0 and 1.1.5 unchanged so the ordering stays covered.